The preferences form uses local variable names that do not follow the naming style this codebase is being brought in line with. The exception variables in its catch blocks and the locals that build the supported-language list stand out against that style. I want this form's locals renamed to match, using `ee` for caught exceptions and short names for the culture list and its loop variable. Nothing the user sees may change: the language list, the logged messages and the error dialogs must behave exactly as they do today.

When the form is set up, the constructor fills the checkboxes from `Settings.Default`. It then builds a `List<CultureInfo>` by splitting `LocalizedResources.GetText1()` on '|' and calling `CultureInfo.GetCultureInfo` on each entry. Entries that throw are logged through `AppHelper.LogDebug` with the text "Invalid language: " followed by the entry, and the list becomes the `DataSource` of `languageComboBox`. A second try block selects the saved language from `Settings.Default.lang`. The event handlers for saving, the password checkbox, changing the password, toggling link-local and picking a language all catch `Exception`. Each one logs `ToString()` with `AppHelper.LogError` and shows `Message` in a `MessageBox`.

The task is purely about naming. Every caught exception is `ex`, the list is `cultures` and the loop variable is `name`. The wanted style uses `ee` for exceptions, so I rename all seven catch variables to `ee`. I also shorten `cultures` to `cult` and `name` to `c`. I rename every occurrence in the file rather than only some, because leaving a mix of `ex` and `ee` would defeat the point of the exercise. I am not adding a suppression or an editor setting to hide the difference. The request is for the source to read in the agreed style, not for the warnings to go away.

The main risk with a rename is capture or shadowing. Each catch variable is scoped to its own catch block, and the two catch blocks in the constructor are in separate try statements, so reusing `ee` in both is legal. `c` lives only inside the foreach, and `cult` only inside the constructor. I still need to check that the class has no field or property named `c`, `cult` or `ee`. A local would silently hide such a member. More importantly, any later code that meant the member would then bind to the local. If such a member exists, I would pick a different local name rather than change the member. The string literals stay byte for byte the same, including "Invalid language: " and "Invalid selected language: ". So the log output does not change, and neither do the comments about the '|'-separated list and about any click counting as a language change.

Nothing else has to change. These are locals and catch variables, so no caller, designer file or resource refers to them. The `languageChanged` field, `DisplayMember = "DisplayName"` and the settings keys are untouched.

A test should confirm that behaviour is identical. The combo box should still list one entry per valid culture in the resource string. An invalid entry should be skipped and logged with its own text. An invalid saved language should be logged without stopping the form from opening. A failure in any handler should still reach `AppHelper.LogError` and show the exception's message to the user. The build itself should also succeed with no new warnings about hidden members.